Several calls in this traceability module do not match what they call, so the module probably does not build. The expedition picker names a grid-list action the form does not seem to offer. The helper that gives the delivery-note table name is called elsewhere with fewer arguments than it requires. The "last prices" listing reaches its grid helper by a path and argument list that do not fit. These screens need to work again without changing what users see. The table helper should keep giving the customer header table when no type or backup flag is passed.

Three spots in this file fail against the code they call. The expedition picker builds an FGridLista with FGridLista.Accion.Seleccionar. The enum member is probably named Seleccion, so the constructor call does not resolve. Tabla takes Tipo_CLR and EsBackup as required parameters. Calls elsewhere probably pass only the type, or nothing at all. The last-prices listing calls _ST.Formularios.XtraGridManager.MostrarGrid_Listado and leaves the third and fourth arguments empty. That qualifier probably does not lead to the helper, and the helper seems to need the database to run the SQL against.

The fixes stay in the call sites and signatures, not the behaviour. I use the Seleccion member. I make both Tabla parameters optional instead of rewriting every caller or adding an overload. Defaults of "C" and False match the documented common case: "C" maps to TB_ALBC_CAB, and with no backup there is no database prefix. Existing two-argument callers keep working unchanged. The Select Case on Tipo_CLR.ToUpper is untouched, so an unknown type still gives "". For the listing, I call XtraGridManager directly, pass an empty string as the third argument and _Sesion.Db as the fourth, so the query runs on the session's database. I still need to check that the third parameter really accepts "" as "no value".

Other partial classes in this area are getting the members their screens call. So this is one piece of a wider effort to make the project compile. A test should pin down three things. Tabla() with no arguments should equal Tabla("C", False), which is the customer header table. A backup call should still carry the backup-database prefix. The expedition picker and the last-prices grid should open and return the selected row as before.